Backward navigation in the crossword has a bug. When there is no entry to avoid, its first look inside the current entry scans the cells after the cursor, exactly like forward navigation, so moving "back" can land ahead of where the user is. Moving backwards should first look at the cells before the cursor in the same entry. It should keep honouring the skip-filled, skip-correct and jump-to-last-cell settings.

Right now the backward command checks that `setup.EntryToAvoid` is not the source parent, then tries the same entry by calling `GetDestination` with `srcParentIndex` as both bounds and `srcIndexInParent + 1` as the starting cell. That is the forward range: cells after the cursor. The comment there even admits it, and so does the matching comment in the calling command. The cause is reusing the forward-range helper for a backwards search. Tweaking its arguments doesn't fit well, because it works from a lower starting index. What I need is an upper bound that excludes the current cell.

So I'm adding a small helper that builds the candidate cell list for the entry. It uses `GetEmptyCells(0)` when skipping all filled cells, `GetEmptyOrIncorrectCells(0)` when skipping correctly filled ones, and every cell otherwise. It keeps only cells whose `IndexInParentEntry` is strictly below the cursor index. It then picks the last of those when `JumpToLastCell` is set, or the first one otherwise, and returns null if none remain so the existing fallback still runs. Edge cases: the cursor on the entry's first cell, and every earlier cell being filled while skipping is on. Both should fall through. The caller's comment needs updating too. Tests should confirm that the same-entry pass never returns the current cell or a later one, and should cover each skip mode combined with both values of `JumpToLastCell`.